The private helper in the QuickBooks sync code that tells whether the connected account is QuickBooks Online or Desktop is misleadingly named. Its name says it returns an "entity type", but it actually returns an `AccountType`. It also spells "Quickbooks" differently from the "QuickBooks" used everywhere else in the file. Readers of the invoice and payment conversion paths, and of the comment in the initialization code, are pointed at the wrong idea. The helper should have a name that matches what it returns and the file's casing. Sync behaviour must not change at all.

Today `GetQuickbooksEntityType` is a private method that returns an `AccountType`. Its doc comment already describes it as the customer account type. Its body treats any service that is not the Online interface as Desktop, and that includes the null service before Initialize. The method is evaluated on every call rather than cached. Every Desktop/Online branch in the file goes through it. That covers loading contact header pairs in both customer-matrix blocks, reading line taxes on Online, choosing between an invoice-level discount and a negative line item, resolving sales terms, checking `LinkedTxn` and the payment method on inbound payments, looking up items and tax codes outbound, emitting the Desktop discount line for negative unit prices, adding the Online invoice discount line, and resolving the outbound payment method.

The problem is the name, not the logic. "EntityType" suggests the method says which kind of QuickBooks entity is being handled, such as an invoice or a payment. In fact it says which kind of QuickBooks account the sync is talking to. The lowercase "b" in "Quickbooks" also clashes with `QuickBooksOnline`, `QuickBooksDesktop`, `quickBooksInvoiceEntityService` and the rest of the file. Someone reading a condition like `GetQuickbooksEntityType() == AccountType.QuickBooksOnline` has to translate the name in their head. `GetQuickBooksAccountType` reads exactly like the enum it is compared against.

I am keeping this a pure rename. One option the code suggests is to compute the account type once in Initialize and store it in a field, since the service is assigned there. That would change semantics, though. The method now tolerates a null service by answering Desktop, and it follows whatever service is currently set. A cached field would bring up questions about ordering and stale values that have nothing to do with naming. A second option is to collapse the repeated calls inside the contact header pair ternaries, which call the method twice each. That is a reasonable later cleanup, but it mixes a behaviour-neutral rename with restructuring. I want this change to be trivially reviewable.

Besides the call sites, the comment in the initialization method names the helper. It says that this method and every QuickBooks lookup depend on the service, so that reference has to be updated too, or it will point at a name that no longer exists. The method is private, so callers outside this class should not be able to reach it. I still want to search the project for the old string, in case a test or diagnostic reaches it by reflection or mentions it in text. The XML doc comment already matches the new meaning and can stay as it is.

There are no new edge cases because the body is untouched. The null-service-as-Desktop rule still applies. The Desktop and Online branches and their `else if` structure stay the same. So do the contact header pair repositories chosen for each account type.

For tests, the existing suite should pass unchanged, and that is itself the check that nothing shifted. I want coverage to pin down that an Online service sends invoices through the Online tax, discount and terms branches, and that a Desktop service turns negative unit prices into a discount line. I also want it to confirm that calling a conversion before Initialize still fails on the null service, as the comment warns. If any test does look up the private method by its old name, it needs updating along with this rename.